The ladder editor leaks GDI resources while drawing. Each time an element repaints, its draw routine creates new fonts and brushes for every text measurement and every string it draws, and it replaces coloured pens without releasing the old ones. None of these objects are released. During long online or monitoring sessions, the diagram repaints constantly, so handle usage keeps growing and the editor can slow down or fail to paint. Drawing should release every font, brush and pen it creates. What appears on screen must not change in any editor mode.

The element draw routine does a lot of text work. It measures and draws the "End" caption, the edge and pulse captions, the tag address, the tag name and the operand value. Each of these calls builds a fresh MS Sans Serif font at AddressTextFont_Width, and each DrawString also builds a fresh SolidBrush, usually black and sometimes CommonConstants.ColorOperandVale. The forced-IO highlight adds two more brushes: ColorForceVar in one branch and plain red in the other, plus a white text brush in each. None of these are disposed. The pen is handled the same way. It is chosen in a mode switch, and at the end-of-coil tick it is overwritten with a two-pixel black pen, so the coloured pen is simply dropped. Only the final pen is disposed at the bottom of the method.

All of these are GDI-backed objects. Undisposed ones wait for the finalizer, and repaints in online mode come much faster than collections. That is why handle usage climbs. The sibling element classes show the same pattern, so the fix has to cover them as well. Their debug-print pens need releasing too.

My approach is to create one font, one black brush and one value brush near the top of the method. Every measure and draw call reuses them, and all three are disposed next to the existing pen.Dispose() at the end. I considered caching static fonts and brushes at class level. I decided against it because AddressTextFont_Width and ColorOperandVale can probably change at runtime, and a cache would need invalidation logic. Creating them once per draw and disposing them keeps the current behaviour exactly and removes the per-call allocations. The forced-IO brushes are used once each, so I wrap them in local using blocks rather than adding more long-lived locals. Their colours stay exactly as they are now.

For the pen, I release the old pen right before it is replaced at the coil tick, and again before the mode switch assigns a new one. I skip the pre-switch disposal when ActiveLadderMode is MODE_DEBUG. That branch probably keeps drawing with the pen it already holds, and disposing it there would hand a dead pen to DrawLine. I still need to check that every non-debug case of the switch really assigns a fresh pen. If one case falls through without assigning, the pre-switch disposal would leave it drawing with a disposed object.

Putting the disposals at the end means any early return between creation and cleanup would skip them. I need to scan the method for returns, and for exceptions thrown by the formatting helpers. The StringFormat objects are also created per call and not disposed. I'll note that as something still to look at.

A test should render each element type in offline, online-edit and debug modes, with and without forced IO, and compare the output with the current rendering. The text positions depend on measured sizes, so reusing the font must give the same measurements. It should also repaint the same diagram many times and confirm the process's GDI object count stays flat. It should cover the coil end tick path specifically, because that is where a pen is replaced mid-method.